The comments in the circle-and-colour page builders label each section with codes such as J24 through J27. Nothing in the code defines those codes, so a reader can't tell which builder is which without reading its body. The comments should name each page by what it does, so the file is easier to navigate and maintain.

Right now the class summary says the circle and colour task pages are "(J24-J27)", and the section dividers above BuildCircle, BuildColourIn, BuildColourRows and BuildColourPicture say "J24", "J25", "J26" and "J27". The codes mean nothing inside the code. The class summary already describes each page in words: circle the answer, colour in, colour the rows, colour a picture. So I'll reuse those phrases as the divider labels and drop the parenthesised code range from the summary. That keeps the wording consistent, and it stays accurate even if pages are renumbered.

I could keep the codes alongside the descriptions, but that keeps a reference that has no meaning here. Nothing in the code depends on the codes, so behaviour can't change. The StandIn.RegisterScene calls and the builder names stay as they are. Other page-builder files probably use the same kind of code labels and need the same treatment, which I still need to check. No test is needed because only comments change, but the project should still compile cleanly afterwards.